Four lookup methods build part of their cache key in a local called `keyDic_01`. The name says nothing about what it holds. Two methods combine concept fields such as quantity, description, amount and product and unit codes. The other two combine payment fields such as payment date, operation number, amount and bank accounts. Anyone reading or debugging the caching has to trace each use to learn what the key contains. I'd like names that say whether a key is for a concept or a payment. Cache keys and lookup behaviour must stay exactly the same.

Each of these methods follows the same pattern. It fetches a handful of field values, joins them with `string.Concat` into `keyDic_01`, and then joins that with identifiers such as the UUID, the movement or payment number, or the series, number and type prefix. The result is the key for `TryGetValue` on `voucherConceptsTaxCache` or `voucherConceptsCache`. On a miss, the method calls the service, deserializes the response and passes the same concatenation to `Set`. The local is only ever an intermediate piece of the final key.

The problem is readability, not behaviour. `keyDic_01` hints at a dictionary and a numbering scheme that doesn't exist here, since the caches are memory caches with entry options. It also hides that two different kinds of data go by one name. In the two concept methods, the value is seven concept fields plus `NumImp`. In the two payment methods, it is six payment-complement fields. The nearby comments already explain what the key holds. The variable name should carry that meaning so the comments aren't the only clue.

I'll use `conceptKey` in the two concept methods and `paymentKey` in the two payment methods. A single shared name would repeat the current vagueness, because the contents really do differ. The code also suggests a bigger refactor. Every method builds the full key twice, once for `TryGetValue` and once for `Set`, so pulling the full key into its own local or a helper is tempting. I'm not doing that here. This change should be a pure rename that a reviewer can confirm at a glance, without wondering whether any key's content moved. Deduplicating the full-key construction can follow as its own step.

The main thing to protect is that every key string stays byte-for-byte the same. The rename doesn't touch the arguments to `string.Concat` or their order. The surrounding pieces, such as `uuid`, `movementNumber`, the `"|"` separators, `docNumber`, `tasaImp` and `tipoImp`, stay in place in both the `TryGetValue` and the `Set` call of each method. In every method, both calls must refer to the renamed local. If one kept the old name, the code would fail to compile, which at least makes a slip easy to catch. Because each local is scoped to its own method, renaming one method's local has no effect on the others. The key contents themselves stay as they are.

Since these are method locals, nothing outside the four methods depends on the name. Before finishing, I still want to search the project for any other `keyDic_01` and for any comment that refers to it by name. The comments above the concept and payment key construction describe the values rather than the identifier, so they probably need no edit.

For tests, a rename needs no new behavioural coverage, but one property is worth pinning down. Calling one of these methods twice with identical inputs should hit the cache on the second call, so the underlying service lookup such as `GetDataConceptTaxBySeriesNumberType` or `GetDataPaymentAsocDocByUUID` runs only once. That confirms the keys used for reading and writing still match. Changing a single concept or payment field should produce a miss. Whether such tests already exist, and how the service calls can be stubbed, still needs a look.